When a Photoshop file uses an unsupported compression, the error names the app ("MechaPaint cannot open…"). That brand name is hard-wired into the loader. The message should read neutrally and say the compression cannot be opened. It should keep the advice about Maximize Compatibility or PNG and keep the details line.

In the PSD path of ImageFileLoader, any compression value above 1 is rejected through DecodedImage.Fail. The failure message starts with "MechaPaint cannot open this Photoshop image's compression." The other PSD errors near it are worded neutrally. For example, the channel-count check goes through PsdMessages.Damaged and reads "This Photoshop image has too few colour channels…". So the product name in this one message is the odd one out. It also ties a general loader to a single app name. I'll reword only the opening sentence to "This Photoshop image uses a compression that cannot be opened." The recovery advice stays as it is. The details suffix also stays, including the compression value and the byte offset at pos - 2.

I could move this message into PsdMessages too. That would be a larger refactor, and how those helpers are used elsewhere still needs a look. A plain text edit is enough here. I should search the project for other messages that still use the same brand name. A test should feed the loader a PSD header with compression 2. It should check that the message starts with the new neutral sentence, still contains "Maximize Compatibility", and ends with the compression value and the byte offset.